The session-rejection tests for the controllers are meant to check every action, including the POST that confirms a delete. They never reach it. The "second" delete check calls Delete with the entity's integer ID, which is the same GET overload already called with 0. As a result, nobody would notice if the delete confirmation accepted a missing or malformed session. Both the no-session test and the bad-session test should exercise the confirming POST.

In this test class, the no-session test calls `controller.Delete(0)` and then `controller.Delete(testQ1.ID_Quirofan)`. Its own comment admits that the second call lands on the same int overload as the first. The bad-session test repeats the pattern. It expects a redirect to "Logout" and `Session["ErrorMes"]` set to "Specified cast is not valid." Because of this, `result8` only re-checks the GET. The other controller test classes (doses, order types, treatments, employee types, rooms, reservations) have the same flaw, so they all need the same correction.

I'll point `result8` in both tests at `controller.DeleteConfirmed(testQ1.ID_Quirofan)`, the POST half of Delete. I'll also replace the misleading comment with one that states that intent. I'm keeping the existing assertions. The action must be "Logout", and in the bad-session test `ErrorMes` must still read "Specified cast is not valid." That pins down that the confirmation action goes through the same session guard and reports the same error. One thing to watch: the result is a direct cast to `RedirectToRouteResult`. If DeleteConfirmed currently skips the guard and returns a view or redirects to Index, the test fails, either at the cast or at the "Logout" assertion. That failure would expose a real gap. I still need to look at whether each controller's DeleteConfirmed checks the session before touching the database. If any doesn't, the controller needs the guard too, not just a test change.